Font comparisons in the grader crash with a null reference when the expected font has no size, even though a missing expected name is already handled. A missing expected size should instead be reported as a "크기" mismatch, and the same guarding is needed for Name and Size in the other font checkers.

In this checker the Name comparison is already guarded: if Name is null and cf.Name is not, it records a "글꼴" error with "없음" as the expected value. Size gets no such treatment, and Size.Check is called unconditionally. So whenever the expected-side Size is null, the call throws instead of producing a grading entry. I'll mirror the Name pattern exactly. If Size exists, delegate to Size.Check. Otherwise, if cf.Size is present, add a "크기" error with "없음" against cf.Size.Sizes and the usual "정답과 다릅니다." message. When both are null, nothing is reported, which matches how Name behaves.

Two other font checkers call Name.Check and Size.Check with no guard at all, so they need both guards with the same Korean labels. That keeps reports consistent, since results are compared by strings. Tests should cover three cases: expected size null with an actual size, which should give one "크기" error; both null, which should give no entry; and a normal size mismatch, which should still go through Size.Check.